The XML setting file's indexer only accepts a string as the main node name. Callers holding a key of another type, such as an enum, number or dynamic value, cannot use it directly. Any key should work, via its text form.

Today the indexer is declared as this[string mainNodeName]. The getter wraps DynamicXmlNode.Child(document.Root, mainNodeName) in a new DynamicXmlNode. The setter hands that same child to DynamicXmlNode.SetValue. Because the parameter is string, any caller whose key is not statically a string must convert it first. When the argument is dynamic, the call probably fails at runtime binding. I'm widening the parameter to object and calling ToString() before passing it to Child. I'm not adding overloads per key type, since one object-typed indexer covers strings, enums and dynamic values alike. Existing string callers, including the DesktopHost "setting" command, still bind unchanged. A null key now throws from ToString(), much as a null string probably did inside Child; I'll leave that alone.

A test should pin down the round trip. Set settings["Farbe"] to "blau", save, open a fresh instance, and read "blau" back. A missing name like "Fehlt" should read as an empty string.